The scrolling tips that run over the race are missing from the hosted main-game scene. The tip panel under the race's number UI has nothing wired to it, so the tips never appear or scroll. They should show during a normal race. They should be hidden in PvP and at the goal, and come back after a continue, as the game intends.

The main-game setup builds the scene part by part. It adds colliders for the roulette panels and places their stop effect, then adds LineRenderScript and DebugInfo and hands off to PlatformMainGame. Nothing is attached to the TIP object under UIRoot(2D)/UICamera/UIAnchor/UIPanel_02_num. RaceTip's logic therefore never runs, and its label never exists to be scrolled. I'll use a single path constant for the TIP node. Under it I add the UILabel and TweenPosition on label_tip, then RaceTip on TIP itself. The label and tween go first so that RaceTip probably finds them when it starts. That ordering is my assumption, and it still needs a look against how RaceTip looks up its children.

The hide and show rules (PvP, goal, continue) belong to RaceTip. I only note them here so a reader knows why the label can be absent. A test should check three things. The tip label reports its text during a plain race. It is gone in PvP and after the goal. It returns after a continue. The dump now skips disabled widgets, which matters when checking the hidden state.